When a new week row is added to the tariff weeks grid, the positional default name and first-day slots are applied only if the row has no days yet. A row added with day slots already allocated keeps an empty name. Every freshly added, unnamed week should get the positional default ("<Week> 4" for the fourth row) and have all its day slots set to the first day.

In the collection-changed handler for `_weeks`, the Add branch picks out "new" rows by checking `item.Days[0] == null`. The old comment says a grid-added row has no days yet and its name is already empty, so the day check is standing in for "this row is fresh". That guess breaks once a new `WeekViewModel` comes with its day slots filled. The row then skips defaulting and stays nameless, which is probably what the other changes bring about. The name is the thing actually being defaulted, so testing `item.Name == null` is the more direct signal and does not depend on how `Days` starts out.

Edge cases: a row added with a name already set keeps its own name and days. A row whose name is null gets its days overwritten with `_daysInfo.Days[0]`, even if they were filled. That matches "every slot is set to the first day". I still need to check that the grid's new-item path leaves `Name` null and not an empty string, otherwise the check misses. A test should add a blank row at position four and assert the name is "<Week> 4" and every day slot is the first day. It should also assert that adding an already-named week leaves it unchanged.